On the Players panel, the Normal and Relax difficulty toggles do not act as a pair. Turning one on does not turn the other off, so both can show as on while only one difficulty applies. The two should behave as mutually exclusive choices, so the panel always shows the difficulty actually in use.

Right now each mode toggle's handler only calls list.reSetDifficulty with 0 or 1 when it is turned on. Nothing ties the two toggles together, and the comment says so outright. After switching from Relax back to Normal, Relax stays on. I could add a real ToggleGroup component, but the panel builds its widgets through the small Toggle helper, and I'm not sure how a group would interact with the harness the menu tests drive. The smaller fix is to have each handler set the other toggle's isOn to false before reloading.

Because the handlers refer to each other, I declare both variables first and assign them afterwards. Turning the other toggle off fires its callback with on false, and the guard skips it, so only the toggle being turned on calls reSetDifficulty. The test should toggle Relax on, then Normal on, and check that difficulty is back to 0 and Relax is off.